The job list control exposes its items through a public property spelled ItemsColletion, and its backing field carries the same typo. The sibling list controls have the same misspelling. Callers have to write the wrong spelling, and searches for "ItemsCollection" turn up nothing. The property, the field and the comments that mention them should use the correct spelling, ItemsCollection, in every list control, so the API reads consistently. Behaviour must not change: assigning the property rebuilds the list the same way, and search filtering works as before.

In this control, ItemsColletion wraps the private field itemsColletion. The setter calls LoadListView(value) before it stores the field, and a comment notes that ListViewLoaded handlers still see the previous array through the property. txtSearch_TextChanged reads the field directly. When the trimmed text has fewer than 3 characters, it reloads the full array and checks the first item. Otherwise it builds a regex from the escaped words joined by ".*" and filters on ToolkitName. All of that logic stays as it is. Only the names change.

I'm doing a plain rename of the property, the field and the comment text, not adding a correctly spelled alias over the old name. An alias would leave the typo in the public surface and keep two names for one thing. The catch is that ItemsColletion is public, so every caller has to move together. The other list controls define the same misspelled property and field, so I'm renaming them in the same step. That covers the height computation that uses the field's Length, the search handler there, and the machine list's setter. Any XAML bindings, and any other code that sets or reads ItemsColletion, still need a search. A binding by string name would fail silently at runtime rather than at compile time.

There is nothing new to unit test. A build plus a project-wide search for "Colletion" should confirm that nothing is left. A quick check that assigning ItemsCollection populates each list and that typing three or more characters still filters would pin down the unchanged behaviour.